The EF Schulden (debts) controller uses its own identifiers for the start task, the read purpose and the evaluation request, while the sibling EF controllers are moving to one common vocabulary. Schulden should take the same capture start task and the same UI read purpose as the others, and its evaluation request should carry the shared evaluation task and the debt item kind, so it keeps working with the rest.

In Activate, the Schulden controller opens its capture view only when DORVAFENTask equals EFEinzelErfassung. Otherwise it goes to the other branch. LoadData clears TheObjects.Gegenstaende and then calls FillGegenstandsListe with Lesezweck.GegenstaendeDesWirtschaftsjahreslisteLaden. The evaluation event sends ArtGegenstand.Schulden together with DORVAFENDialogTask.EfAuswertungFuerSchulden. The Wertpapiere, Vorerwerbe, Hinzurechnungen, MehrfachErwerbe, BesAufwendungen and SonstigeErwerbeErbSt controllers between them use several variants, some shared, for the same three ideas. Those are now being unified to StarteEF, Lesezweck.FuerOberflaeche and ErstelleAuswertung. If Schulden keeps its old values, whoever calls Run probably passes StarteEF and drops it into the wrong branch, and the evaluation handler may not recognise its task id.

So I change the Activate comparison to StarteEF, the read purpose to FuerOberflaeche, and the event args to ArtGegenstand.Schuld with ErstelleAuswertung. I don't add a Schulden-only alias, because that would bring back the fragmentation. Two things still need a look: whether the data handler returns the same item set for FuerOberflaeche as for the old purpose, and whether anything still references the removed enum members. A test should pin down that Run with StarteEF shows the capture view, that any other task goes to evaluation, and that the raised args carry Schuld and ErstelleAuswertung.